The controller code that turns C# model classes into CREATE TABLE statements, and tab-separated SQL column lists back into C# properties, is hard to follow. Its locals have names like ss, iii, strvall, sv, sval, prt, temlstr, cs, st, leng and sring, and the string loop variable i shadows the meaning of the integer i used earlier. Anyone reading or fixing the parsing has to decode each name first. I want the locals to say what they hold, so the code is easier to maintain, while the generated SQL and C# output stays exactly the same.

The first method splits the pasted input on newlines and walks each line. It strips whitespace into lstr1 so it can search for markers like "[StringLength(" and "[MaxLength(". It reads the digits after those markers one character at a time. When a property line follows, it splits the text before "{" on spaces and expects exactly three words: modifier, type and name. It maps the lowered type to a SQL type and builds a column definition with "not null", IDENTITY and PRIMARY KEY as needed. Finally it joins the definitions into a CREATE TABLE. The second method goes the other way. It splits each non-empty row on tabs, strips the bracketed length off the SQL type, switches on what is left, and emits a [StringLength] attribute when a length parses.

Nothing here is broken in a way this task addresses. The problem is naming. ss, sval and sv are three different string arrays with near-identical names. iii and strvall say nothing about a digit cursor walking the text after a length marker. prt hides that it is the property's type, and temlstr hides that it is the column definition being built. The foreach over outputlist reuses the name i for a string right after a for loop whose i is an int index. The second method has the same problem with cs, st, leng and sring. So I am renaming them: ss becomes lines, sval becomes tokens, sv becomes words, iii and strvall become digitIndex and lengthText, prt becomes propertyType, and temlstr becomes definition. In the second method cs becomes row, st becomes sqlType, leng becomes length and sring becomes attribute.

I keep this a pure rename rather than also pulling the two duplicated digit-reading loops, or the two identical StringLength-building blocks, into helpers, though the repetition invites it. Mixing extraction with renaming makes it harder to confirm that behavior is unchanged. I am also leaving the control flow, the try/catch structure and every string literal exactly as they are, so the generated SQL and C# stay byte-for-byte identical. Some names stay, such as lstr, lstr1, col, typ and k. They are short but readable enough in context.

The main risk in C# is a name collision. A local cannot reuse a name already declared in an enclosing scope. definition is declared inside the if (nextIsProperty) block within the for loop, and also used as the foreach variable after the loop. Those are sibling scopes, which should be allowed, but I need to check that nothing in the method's outer scope already uses definition, words, tokens, lengthText or propertyType. digitIndex and lengthText each appear in two separate try blocks, and length and attribute in two separate blocks in the second method. Those should compile as well. words already exists as the tab-split array in the second method, but that is a different method, so there is no conflict.

The comments also have to follow the rename. One comment explains that "public int Id" gives public, int, Id. Another warns that more than three words overflow the three-slot array, which the outer catch then drops silently. Both mention sv and need to refer to the new name or to the array generically. Otherwise the comments would point at a variable that no longer exists.

A test should pin the outputs, not the names. For the class-to-SQL direction, I would feed a class with a [Key] int Id, a [StringLength(50)] string, a [MaxLength(...)] string and a nullable int?. For the SQL-to-class direction, I would feed tab-separated rows with nvarchar(50), nvarchar(max) and a row with fewer than three cells. The test should assert that both outputs match exactly what the code produced before the rename.